The loop that builds document status rows keeps each new view model in a two-letter variable, `sm`, which says nothing about what it holds and makes the block harder to read. Give it a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Inside the nested loop, a DocumentStatusViewModel is built from fields of `dg`, `d` and `settings`. That includes Created, TorderelDocumentId and a HistoryLink built from `settings.LorreTixAppUrl` and `d.LorreTixWorkflowId`. It is held in `sm` and then added to `StatusModel.DocumentData`. The name `sm` is unclear, and next to `StatusModel` a reader could take it for a short form of that instead of a single row. I am renaming it to `documentStatusViewModel`, after its type. That is plain and matches the comment above it, which describes how a row is shown.

This is only a rename. I change the declaration and its one use in the Add call, and nothing else. The oddly wide spacing after `var` can stay as it is; I am not reformatting. The local is scoped to the loop body, so no other code refers to it, and the rename should not clash with any other name in that scope. No new test is needed. Existing tests of the status model's DocumentData should pass without any change.